Saved stations lose their last-connection date, or fail to load, when the phone's language changes. A station list written while the device runs in Italian can't be read back correctly under English, because the date on file is in whatever format the language of the moment produces. Users who switch the device language should still see every saved station with its correct "Ultima connessione" time. The stored date should read back the same under any language, and files already saved on a device should keep loading under the language they were written in.

Both writers build each record from device id, password, description, last access date and default flag, joined by ";§;" with a trailing separator. One appends a single station, the other rewrites the whole list. Each formats m_LastAccessDate with plain ToString(), which uses the current culture. The reader splits the record and runs DateTime.Parse(value[3]), also under the current culture. So a date written as "25/03/2024 14:05:00" under it-IT is read under en-US as month 25 and throws. Worse, a date with day and month both 12 or under parses silently as the wrong date. The existing comment on the reader already admits this.

I could instead make the reader try several cultures, or parse with the invariant culture. But the file format is only fixed at the point of writing. Writing with ToString("s") gives the sortable ISO-style form, for example 2024-03-25T14:05:00. DateTime.Parse recognises that form under any culture, so the reader can stay as it is. Files already on devices hold culture-specific dates, and those still parse when the device is in the culture that wrote them. I won't touch the read path beyond updating its comment to say this. The "s" format drops fractional seconds, which is fine for a last-connection display. Both write paths must change together, or an append would reintroduce a culture-formatted line.

The test should save a station list, set DefaultThreadCurrentCulture to it-IT, and connect to a station so its date gets written. It then switches to en-US, reopens, and checks that the row still shows the station with a date that parses under en-US. That date must fall between timestamps taken just before and after the connect. The culture must be reset in a finally block.